The form FB751 data classes mix naming styles. The root document and the income and cash-flow statement classes carry English names with a "751" suffix, while their siblings such as Zcfzb and ZcfzbHead use the short pinyin abbreviations that the namespace-per-form convention exists to allow. Make these names consistent with that convention without changing the XML that gets produced or read.

The doc comment on the root class says each form gets its own namespace so that names like Zcfzb do not clash across forms. The balance sheet already follows that rule, but ReturnDocument751, IncomeStatement751 and CashFlowStatement751 still carry a form suffix that the namespace makes redundant. I am renaming the root after the form, matching the namespace's last segment, and the two statements to Lrb and Xjllb, matching their field names LRB and XJLLB and the existing LrbHead and XjllbHead members. OwnerEquityChangeStatement751 keeps its name for now.

XmlSerializer takes element names from fields, not from type names, and the root is fixed by XmlRoot("Kjbb"). So the serialized shape should stay the same. That is what a test should check: an existing FB751 document serializes and deserializes identically before and after the rename. Any code elsewhere that uses the old type names still needs updating, probably the builders or mappers for this form.